The exam core class is hard to read and review because many names don't say what they hold. A flag is called `flag`, a zip file path is called `resultZipDir`, settings values are stored in `sessionId`, parameters are PascalCase, and a directory helper reuses a field's name. Some locals are assigned and never read, and a few comments misdescribe the code. Please tidy names, dead locals and misleading comments so the code says what it does. Exam loading, file opening, profile import, zipping and download must behave exactly as they do now.

The class works, but its names fight the reader. `resultZipDir` holds the full path of a .zip file built from `Path.Combine(examTempDir, ... + ".zip")`, not a directory. `GetAppSettingpro` returns any setting, yet its local is called `sessionId`. `ImportExamProfile`-style code stores the result of `ImportProfile` in `flag`, and `preValidate` and `OnDocumentModified` use the same meaningless name. `OpenDWGFile` takes `fileName` and `CopiedDwgPath`, both arrays, and the second is PascalCase. Inside that method a local `copiedDwgPath` differs from the parameter only by case. `CheckNdCreateDir` names its parameter `inputFilesDir`, which shadows a field of the same name even though the helper is used for any directory. In the active-document handler, `existingDoc` holds a `QuestionParent`, not a document. Other misnamed locals include `respFileData` (a path), `destFolder` (a file path), `lstResponse` (a single Response), `filesInInputDir` (log files) and `dwgfilePath` (a list).

I am choosing pure renames plus removal of dead locals, not restructuring. Each rename is local or private except the public `OpenDWGFile` parameters. Renaming those can only break callers that use named arguments, so I will search for any `fileName:` or `CopiedDwgPath:` call sites. The same check applies to `DecryptSteps` and `StepAlgo` in the neighbouring files, where `num` becomes `shift` to match what the Caesar-style arithmetic does with it. The `OnAppOption*Changed` handlers all called their argument `cmdOptB`, even the Double, Int16, Int32 and String variants. I will call it `option`; delegate binding does not care about parameter names.

Several locals can go. In the question-building loop, `num` is just `i + 1` and can be inlined into `QuesIndex`. The `quesOrderList` declaration builds a list and throws it away immediately. `filePath` in the supporting-files loop, `changeType` in `OnProfileChanged`, and `filePath` in `GetFileText` are all unused or pointless aliases. In the save handler, `strFileName = existingDoc.DocPath` sits just before `SaveAs2(existingDoc.DocPath, ...)`. I need to confirm nothing later in that method reads `strFileName` before I drop it. In `WriteUserInput`, `.Select(q => q.ToString())` is a no-op if `forcedValidationList` and `closedDocuments` already hold strings. The compiler will tell me if they don't, but I'll check their declared types first.

Comments need care too. The note above the question loop says `ElementAt` or `Questions[j]` throws when `NumberOfQuestions` exceeds `Questions.Length`. Before narrowing it to `Questions[j]`, I should confirm how long `GetRadomizeIndexList` makes its list. The `ReadRootJson` summary promises null "on any failure". I'll narrow that to decrypt and read failures, since other failures probably propagate, and I'll reread the method to be sure. In sibling files, the `ResponseValidationTimeStamp` doc wrongly talks about durations, and the `ForcedNoValidation` doc describes neighbouring properties as well as the flag itself. Both get corrected alongside this.

Edge cases are about not changing behaviour. `resultZipPath` is still lazily recomputed when empty before download, still deleted before `CreateFromDirectory`, and still used as the `DownloadFile` source. `OpenDWGFile` must still open `copiedDwgPaths[index]` and copy `inputDwgPth[i]` into each entry under the same `ResponseFileCDChk` condition. `CheckNdCreateDir` must still delete and recreate only when `bForceDlt` is true.

There is no new behaviour to test, so tests should lock the existing contract. Built questions should have `QuesIndex` equal to position plus one and `QuesID` taken from the randomized order. `GetAppSettingpro` should return the ExamFixed or ExamVariable value depending on `isFixed`. Creating the result zip should produce the .zip in `examTempDir` named after `resultDir`, and a second call should overwrite it. `preValidate` should return false only in block-edit mode. `StepAlgo` should round-trip with a given shift for both cases of letters.